The main form's partial class is hard to read because of misleading and misspelled names. The export code keeps a StreamWriter in a field called FileStream and the underlying FileStream in a field called FileSystem, and the field comments still describe it as a log file. Handlers call misspelled methods such as DataReceived_Handdle and LoadPannelModbusAddr. I want these members renamed so the names say what they hold or do: the file and writer used when exporting the OTP and calibration tables, and correctly spelled method names. Exported files and UI behavior must not change.

Right now the calibration export handler opens a FileStream on the path from saveFileDialog and assigns it to the field FileSystem. It then wraps that in a GB2312 StreamWriter stored in a field named FileStream, writes the header and 33 grid rows, and closes the writer. Because the field shares its name with the FileStream type, every FileStream.Write call reads like a static call on the type. The declaration's comment says to keep both names because other files of the partial class use them. The timer handler calls DataReceived_Handdle, and the Modbus address text-changed handler calls LoadPannelModbusAddr. Both names are just typos.

I'll rename the fields to exportFile and exportWriter and rewrite their comments to say they serve the OTP and calibration exports. The other partial-class files have to change at the same moment, including the OTP export, or the build breaks. I'm keeping the same shape: a field-held FileStream plus a StreamWriter over GB2312, closed through the writer. Switching to using-blocks or locals would be tidier. But that is a behavior-adjacent change, and I'd rather keep this pure renaming so the exported bytes stay identical. The method renames need their definitions renamed as well, so LoadPanelModbusAddr, DataReceived_Handle and their declarations change together. I still need to check whether the designer file or any event wiring refers to the old names.

Since nothing functional changes, the check is mostly that the project compiles with no leftover references. A useful test exports the calibration grid and the OTP grid and confirms the CSVs match the earlier output exactly: GB2312 encoding, the same header text and the same row count. Closing the writer should still flush and release the file.